On the FX option tool screens, the work initAsset starts writes the grid's data table from a thread-pool thread while the UI thread also writes it. Only setHisvol marshals back to the UI thread. This can corrupt the table, and the forward step can race with the assignment of PublicFuturesCode. All of the initAsset work should run on the UI thread, after the caller returns, in the same order.

Today initAsset queues a closure through ThreadPoolHelper.QueueUserWorkItem that calls setDepo, setForward, setAllStrike, setHisvol and setGreeks in that order. setDepo, setForward and setAllStrike write dt from the pool thread, and only setHisvol marshals itself onto the UI thread. The table is therefore written from two threads, which it must not be. The caller assigns PublicFuturesCode right after calling initAsset, and the queued work may read that field before or after the assignment. That timing is arbitrary.

I am replacing the pool queue with BeginInvoke on the form, not with a synchronous call or a lock. BeginInvoke keeps the "runs after the caller returns" behaviour. Since the caller is on the UI thread, the posted work now reads PublicFuturesCode after it is set. That includes the null case, where setForward returns without writing. Locking dt would leave every other UI-thread writer still able to race. The step order stays the same, because strikes read the Forward row and Greeks price from everything before them. The cost is that the service calls now block the UI thread, which is probably acceptable here. The two other screens with the same initAsset pattern need the same change, and their comments need updating. A test should check that after the posted work runs, forwards and strikes are filled from the futures code the caller set, and that every write to dt happens on the UI thread.